The CSS settings editor misreads numeric values on machines with a non-English locale. Under a culture whose decimal separator is a comma, "1.5em" is parsed wrong or comes back as 0. Separately, stored "background-image" sub-values are never shown in the controls when defaults are applied. Numbers should parse the same on every locale, and saved background-image settings should appear in the editor.

The value parser splits a CSS string into a number part and a unit, then calls Double.TryParse on the number with no culture. That uses the current thread culture, but CSS numbers always use a dot as the decimal separator. On a comma-decimal locale the parse fails and falls back to 0d, or it misreads group separators. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture here, and make the same change in the sibling parser in the other component that has the same pattern. A test should parse "1.5px" under a culture such as de-DE and expect 1.5 with the unit "px". It should also pin down that a non-numeric string still returns 0.

In SetDefaultValue, the "background-image" branch reads each element's entry from otherDefaultValues into defValue and passes it to SetElementDefaultValue. It never calls setElementValue, so the controls stay blank. I'll call setElementValue when the stored value is non-empty. That way empty or missing entries don't overwrite the controls with nothing. The doc comment needs to describe this new behaviour.